When the bullet pool is full and lends an object, either by recycling its oldest one or by growing, that object shows up more than once in the pool's active list. Each lent object should be listed exactly once, so later returns and recycling pick the right object.

In PoolData, when there is no free object, the full-pool branch either instantiates a new object (if CanGrow) or despawns ActiveObjects[0] (if CanRecycle). It then assigns newObj = Spawn() and carries on to the shared tail of the method. My guess is that Spawn already records the object as active and the tail records newObj again, which would list it twice. I'd rather return Spawn() straight from both branches than rework the tail. The normal path with a free object probably depends on that tail, so changing it there could break the common case.

In the pool test I want to pin down the exact contents of ActiveObjects, not just the object returned. After the full pool recycles first, the list should read second, first. The recycled object goes to the end once, and the old entry should be gone. After CanGrow is set and a third object is taken, it should read second, first, third.